When no validation instance is attached, the report binding objects fall back to hard-coded enum members (Traitement.Aucune, ModeValidation.AvecControle). The getters should instead return each enum type's default value, so they stop depending on specific member names and stay consistent across binding classes.

Today the TraitementValide, ModeSage and ModeExpert getters read through ValidationInstance with a null-conditional and coalesce to Traitement.Aucune or ModeValidation.AvecControle when the instance is null. These fallbacks name specific members, and the same pattern repeats in the sibling binding class built on SaisieValidationInstance. I want all of these getters to coalesce to default(Traitement) and default(ModeValidation). That is the enum's zero value, which the compiler always provides whatever the members are called. The setters and the null-conditional reads stay untouched.

I still need to check whether the zero value of each enum is Aucune and AvecControle. If it is, reports behave exactly as before. If not, the null-instance output changes. The comments that still name Aucune and AvecControle would then be wrong. One comment already says AvecControle is "not necessarily the stored default," so it needs rewording either way. A test should build each binding object with no instance attached and assert that each of these three getters returns the enum default.